Running a command manually from the command editor can fail or misbehave, because the list of actions is read from a background thread while the UI owns it. Separately, a newly added phrase that already has text shows as being removed. Both should behave correctly.

The manual-run method first refreshes ActiveProcessInfo and then snapshots the models by enumerating Actions. This probably runs off the UI thread. Actions is the collection the editor binds to, so reading it from another thread can throw or race with edits the user makes at the same moment. I'll keep the snapshot approach, where actions run from an array of models taken at one moment, and move only the enumeration onto the UI thread with AppEnvironment.RunOnUiThread. I'll capture the result into a local that starts as null. This assumes RunOnUiThread is synchronous. If it only queues the work, actionModels would still be null afterwards, so that needs checking. Putting a lock around the collection wouldn't help, because the binding layer doesn't take it.

The phrase factory sets State to ItemState.Removing when the initial value is non-blank. That looks like a wrong enum member. Such phrases should start as Success, while blank ones stay New. Tests should check that running with a non-empty action list gives every model in its original order, and that a phrase created with text has state Success.